Callers of the Common dispatcher have to pass a user-data argument even when they have nothing to hand over. This makes it awkward to build a callback Object with no user data, or to Send a callback with no state. Callers should be able to leave that argument out.

The nested Object type's constructor takes `object ud` followed by a `params object[] param`. Because `ud` has no default, a caller with no user data still has to write `null`. `Send<T>` has the same problem: `obj` is a required `T` that comes before the optional `priority` and the caller-info parameters. So a callback with no meaningful state still needs a dummy value at every call site. I'll give `ud` a default of `null` and `obj` a default of `default`. A `params` array may follow an optional parameter, so the Object signature stays legal. Every existing call still binds the same way.

One edge case is `new Object()`. It now leaves `userdata` as null and, I believe, gives `param` an empty array rather than null. That should be checked against code that reads `param`. Another is that `Send` with the argument omitted passes `default(T)` to the callback, so the callback has to tolerate that value. Overload resolution against any other `Send` overloads needs a look. The related edits in other files that qualify `System` with `global::` probably come from a new name clash with `System`, which should be confirmed. Tests should cover `new Object()` leaving `userdata` null, and `Send` with `obj` omitted delivering `default(T)` to the callback.